In CountDown, the helper that computes where the countdown explosion spawns is called setPosition. The name suggests it sets something, but it only returns a position near the Player. It should be renamed so that it says what it returns and readers aren't misled.

Right now, when changedAudio is true, restante drops below 1.5 and entrada is still false, the Update logic instantiates the explosion at setPosition(), parents it to Player and stops countLarge. setPosition reads the Player's transform position and builds a new Vector3 with z offset by 2. It assigns nothing and has no side effects. The "set" prefix is simply wrong. I'll rename it to getExplosionPosition, which fits the getter convention and also says what the position is for. Keeping the method, rather than inlining the arithmetic at the call site, leaves the offset logic named and in one place.

Behaviour must stay exactly the same: same offset, same Player lookup, same one-shot guard on entrada. The rename affects the definition and the Instantiate call. The method has no access modifier, so it's private. Still, I should probably search the project for any other reference, including string-based calls like SendMessage or Invoke, before assuming those two are the only uses. A test would check that the explosion still spawns once, at the Player position plus 2 on z, parented to Player.